Several Ebx types override Equals but compare some members by reference, so two objects holding equal but separate member instances count as unequal. Equals should compare these members by value and stay null-tolerant, so that equality reflects content rather than identity.

In this Equals, the value-type channel counts compare correctly with ==. But ResetEveryFrame, ReplicationNetworkInfo, CorrectionNetworkInfo, NetDefaultValues and NonNetDefaultValues are cast to object before the == check. That is a pure reference comparison: it bypasses any overridden Equals or == on those member types. So two independently built instances with identical content are reported as unequal. The same pattern shows up across many Ebx classes: plain == on class members that probably have no operator overload, explicit object casts, and ReferenceEquals.

The fix is to use object.Equals(a, b) for each of these members. It handles null on either side, returns true when both are null, and otherwise dispatches to the member's own Equals. I prefer it over calling a.Equals(b) directly, because that throws when a is null. I apply it the same way in every affected class.

GetHashCode probably still needs a look in each class so it stays consistent with the value-based Equals. A test should build two objects whose reference members are distinct but equal instances and assert that they compare equal. It should also check that null paired with a non-null member compares unequal, and that null paired with null compares equal.